OrientedBox gives wrong answers once its matrix carries scale and translation. GetSides places the side points off the box, CalculateAxialRadius shrinks the extent instead of growing it, and Normalize shifts the box in world space. Boxes should report correct geometry and stay in place.

GetSides takes its center from GetCenter(), which is the world-space center. It then puts that point through the matrix a second time, so any translation is counted twice. It should start from aabb.GetCenter() in local space. CalculateAxialRadius maps the axis into local space with matrix.Invert(). To project local half-extents onto a world axis, each half-extent has to be scaled by the dot product of the axis with that matrix column, which means the transpose. With a scale of 2, the inverse gives a quarter of the true radius. Normalize scales only the half size, not the local center. After the columns are made unit length, the world center moves. Scaling min and max as a whole keeps the box in place.

The test should use a scaled and translated box, probably over a 0–1 unit box. It should check the first side point, the axial radius along X, and that the world center stays put after Normalize. The doc comment on Normalize also needs updating.